The two label tooltip factories, the plain label one and the label-with-header one, use unclear local names when they build a tooltip. The freshly instantiated prefab is held in a variable called `original`, and the computed tooltip width is held in `num`. Someone reading the sizing logic has to work out that `num` is the padded width that later gets capped and passed to the tooltip. I want these locals renamed so the code says what they hold. Behaviour must not change: the same measurements, padding, cap and NaN height.

In both factories the method first lazily instantiates the tooltip prefab under `StaticTagFinder.TooltipManager.TooltipHolder`, storing the result in a local named `original` before casting it to the concrete behaviour type. It then measures the text with the object active. The plain factory takes the main text's preferredWidth plus 30. The header factory takes the wider of body and header preferredWidth plus 50. That value lives in `num`. If `num` exceeds the `preferredWidth` argument, it is clamped to that argument and the height is set to NaN so the layout wraps. Finally `num` is passed into `LabelTooltip` or `LabelWithHeaderTooltip`. The name `original` is misleading, because the value is the new instance, not the prefab. `num` hides that it is a width, which matters because the method parameter is also called `preferredWidth`, and the comparison reads oddly without a clear name.

I'll rename `original` to `tooltipInstance` and `num` to `width` in both files together so they stay parallel. I considered folding the lookup straight into the `as` cast and dropping the local, or rewriting the negated ternary in the header factory as a `Mathf.Max`. Either would be a logic edit on top of a rename, though. I want this to be a pure readability change, so I'm leaving the expressions as they are. I'm also not touching `preferedHeight`, whose spelling is odd but is a separate concern.

Every use of each local has to change: the clamp condition, the assignment inside it, and the constructor argument. No other file should be affected, since these are method locals. Nothing behavioural changes, so existing tests should pass untouched. A useful pinning test would check that a short label gets text width plus padding with a finite height, and that an over-wide label gets exactly the cap and a NaN height.